A call record gives no direct way to tell who the outside party was, or whether the call stayed inside the PBX between extensions. Nor can it yield its company line in the form line aliases are keyed by. Callers need these to match calls to clients and to alias lines.

Today the record exposes PhoneFrom, PhoneTo, Direction, and LineNumberOrigin, which comes from UserSide's LineNumber or is empty. Anyone wanting the external number has to pick the side from the direction and parse its OriginalNumber themselves. Lines given as phone numbers are stored in raw form, while aliases are kept under the clearing number. I'll give the call-side class a JSON-ignored ClearingNumber that parses OriginalNumber. It is null when that is an extension, a SIP address or empty. Keeping it ignored leaves the stored JSON unchanged. On the record, ExternalNumber takes PhoneFrom for incoming calls and PhoneTo for outgoing ones, and is null for any other direction. IsInner is true when that number is null. LineNumberForMnemonic runs ParseNumber then ToClearingNumber, falling back to the raw string when the line isn't a number. The model's line gets the same helper.

There is an edge to watch. A call with an unexpected direction, or an outside side holding only an extension, counts as inner. That matches the intent here, but it is worth noting. A test should check that an incoming call from "tel:+79161234567" is not inner and that its external clearing number is "79161234567".